During a multi-packet refresh of activated devices, devices that simply have not been reported yet get marked Disconnected after each early packet. They then flip back to Connected when a later packet lists them. The status should only change to Disconnected once all packets of the refresh have been processed, so the UI and state do not flicker.

Right now, whenever checkConnectedStatus is set, DisconnectAllMissingDevices runs at the end of every packet handled in this method. Any activated device not yet heard in the refresh is set to Disconnected after packet one, two, and so on. The existing comment admits this and relies on UpdateDeviceConnectedState to restore Connected when a later packet includes the device. That recovery works, but it produces spurious Disconnected transitions, and anything reacting to state changes probably sees a disconnect/reconnect pair for devices that were fine all along.

I'll gate the disconnect sweep on PacketNumber >= TotalNumberOfPackets, so it runs only once the final packet of the refresh arrives. Using >= rather than == also covers an unexpected overshoot. The comment should be rewritten to match. A test should feed a device only in the last packet and assert it never passes through Disconnected. A second test should check that a device missing from every packet ends up Disconnected after the final one. If packets can arrive out of order, the sweep can run before every packet is in, and if the last packet can be lost, the sweep never runs, and that still needs a look.